In the GameController method that swaps wild symbols out of the grid, the local list called `listWinlinesData` is easy to misread as a copy of all the winline data. It actually holds only the winlines that pass through the current wild slot. I want it renamed so readers see what it contains. Behaviour must stay exactly the same.

For each grid slot holding `SymbolType.wild`, the method clears a reused list. It fills that list with every entry of `winlinesData` whose `slotIndexes` contains the slot index. If any were found, it logs an error when more than one winline depends on that wild, then replaces the wild with the first winline's `symbol`. Otherwise it falls back to `availableReplacements`. The name `listWinlinesData` only repeats the type and sits right next to `winlinesData`, so the two are easy to confuse. I'm choosing `winlinesThroughSlot` because it says the list is a filtered subset tied to slot `i`.

This is a pure local rename. It touches the declaration, the `Clear` and `Add` calls, both `Count` checks, the interpolated error message (which prints only the count, so its text is unchanged), and the index-zero access. The variable is local, so nothing outside the method needs updating. I'll keep the allocation outside the loop and the clear-and-reuse pattern as they are. No new tests are needed. Any existing tests of the wild replacement should still pass unchanged.